XML text values written by the emitter are escaped twice. A value containing "&" comes out as "&amp;amp;" in the element, so any name, address or description with reserved characters is corrupted. Each value should be escaped exactly once, so "&" appears as "&amp;".

Right now the extension method runs the value through substituirCaracteresReservados, which escapes reserved characters by hand. It then passes the result to XmlWriter.WriteElementString, which escapes the text again. So "&" becomes "&amp;" and then "&amp;amp;". I could drop the manual escaping and let the writer do it. But substituirCaracteresReservados probably does more than the writer's default escaping, or does it differently, and the code clearly relies on it. Keeping it and writing its output with WriteRaw, between WriteStartElement and WriteEndElement, keeps that behaviour and removes the second pass.

WriteRaw on a null or empty string is pointless, so I only call it when the text is non-empty. An empty value still produces the element with no text. The truncating overload's comment gives "a&amp;amp;b" as its example and needs to say "a&amp;b" now. The issue it describes, escaping making the written text longer than maxLength, still holds. A test should check that "&" comes out as a single "&amp;", that empty and null values still produce the element, and what the truncation case writes.